Saving department role permissions deletes the old rows and then bulk-inserts the new ones as two independent operations. If the insert fails after the delete succeeds, the department loses its permissions entirely. The delete and the insert should succeed or fail together, so a failed save leaves the previous permissions intact.

Right now the "delete first, then add" step runs the DELETE on Tb_Sys_DepartmentRolePermissions through a fresh DbHelperSQLP. It then calls Common.BatchOperate.InsertSingleTable with the connection string. Each call probably opens its own connection, so nothing ties them together, and a failed bulk insert leaves the rows deleted. InsertSingleTable only takes a connection string, so I can't pass it a transaction without changing that shared helper. Instead I'll open one SqlConnection here, begin a SqlTransaction, and run the DELETE as a SqlCommand on it. Then I'll build a SqlBulkCopy on the same connection and transaction, with DestinationTableName set and name-to-name column mappings for each column of dtData. I still need to check that these mappings match what InsertSingleTable did before.

I only commit after both steps. If either throws, the using block disposes the connection without a commit, so the transaction rolls back. The cases where DelSql is empty or dtData has no rows still commit cleanly. A test should force the bulk copy to fail, for example with a bad column, and confirm the old permission rows still exist. A second test should confirm that a normal save replaces them.